Two behaviours in the web module are wrong. When a directory's DirectoryIndex lists several names and more than one of those files exists, the server picks by alphabetical order instead of the configured order. Send-as-is (.asis) files lose their body when the body contains a blank line, because that blank line is taken as another end of the headers. Both should behave as configured and as written, and tests should cover them.

In DirectoryConfig2's merge, _indexNames has the merged names appended and is then sorted. So "start.html first.html" becomes first.html, start.html, and with both files present the wrong one is served. Dropping the Sort keeps the configured order. Duplicates still remain after the AddRange, but the first match wins, so that probably does no harm here. The existing other/ case only has main.html, which is why it never exposed the bug. The new both/ directory, which holds both files, must return "start".

In the send-as-is reader, every empty line resets status to false, including lines in the body after the headers have ended. Guarding the check with status means only the first blank line splits headers from content. The test file has a body of line1, an empty line, then line3, and the expected body is "line1\r\n\r\nline3\r\n". That also pins down that lines are re-emitted with CRLF, matching the moved.asis case. The related fixes to Include registration and host-prefix matching have their own tests in other files.